Two effects misbehave. A rotating skill effect snaps to one small fixed angle every frame instead of spinning. A looping sprite animation given a play count seems to end after its first pass. The spin should accumulate, and the animation should run the requested number of passes before its object is destroyed.

In SkillEffect01, when isRotate is set, each frame assigns localEulerAngles to (0,0,900) times Time.deltaTime. Because it assigns rather than adds, the angle never grows, and the effect sits tilted by one frame's worth of rotation. Adding the per-frame step to the current angles makes it turn at 900 degrees per second. To pin that down, I instantiate Hero2D.A.rj[3], turn off isMove so position does not matter, turn on isRotate, step 6 frames and expect z near 90. That value assumes the test host steps 1/60 s per frame, which I should confirm. It stays under 360, so Euler wrap-around cannot confuse the check.

For the looping animation, I extend the existing test by setting animationPlayCount to 2. The object must still exist after 13 frames and be gone after 33, with currIndex at 3. That would catch a second pass being skipped. The animator's handling of the play count under isPlayLoop still needs a look.